When a folder's store, read through IssuesManager's ghosts, asks for a target's smart data while another thread is still creating it, the lookup gets null and fails instead of waiting. The reader should be told the value is not yet known, then woken once the smart data exists (issue 31, item 4).

In smartdata.FindSmart, the GetOrCreate call hands back null when the repository slot still holds a Repository.Intend placeholder, meaning another thread's creator is still running. The code then goes straight to rv.Loaded, so a concurrent reader hits a null dereference. The fix follows the existing not-yet-loaded path: return h.Indet(rv) when rv is null, so the caller sees an indeterminate result, just as while a load is in progress. I still need to confirm how the handle is woken in this case. Probably the placeholder wakes its waiters once the real value is stored, and I should check that this covers handles returned by the new early exit.

The test leaves an Intend in a bare Repository, as GetOrCreate does mid-creation. It calls FindSmart with a SyncEvalHandle whose callback sets a ManualResetEventSlim, and asserts null plus h.Indeterminate. It then builds a smartdata with that TargetRepository and waits up to 5000 ms for the wake. Finally it checks that a fresh lookup returns that same instance.